Each test class in the UI test suite carries its own private copy of the same "sign in as this seed person unless they are already signed in" helper. That copy appears in the reminder tests, the notes tests, the check-in tests and the scheduling tests. The copies are identical apart from one doc comment, and they will drift apart as more test classes are added. The skip-if-signed-in behaviour should live in one place that every test class can use, so there is one definition to keep right.

Right now every test class defines a private SignIn(user) method. It compares AppState.Current.CurrentPerson?.Email with "{user}@example.org" and calls _app.SignIn(user, "{user}-pass") only when they differ. The body is copied word for word into several classes, and only the scheduling tests document it, describing it as covering anna or paul. The duplication is the whole problem: the seed convention of a name@example.org email and a "NAME-pass" password is spelled out once per class instead of once overall.

I'll put the helper on the app driver object the tests already hold as _app, as SignInAs(userName), next to the existing SignIn(userName, password) it wraps. A shared base class for the tests was the other option. I prefer the driver because every test already goes through _app for Open, Tap and SignIn, the helper only needs AppState and that SignIn, and the tests don't have to change how they inherit. A distinct name keeps it from being confused with the two-argument SignIn. Its doc comment names the seed convention rather than just anna and paul, because any seeded person works.

After that, each class loses its private method and its calls become _app.SignInAs("anna") or _app.SignInAs("paul"). That includes the mid-test switch from one user to the other in the check-in and sign-up tests. Behaviour should not change, so the existing tests are the check. Switching between anna and paul inside a single test must still sign the new person in, and repeated calls for the person already signed in must still do nothing.